The experiment-saving actor code in the storage layer no longer builds against the TouchPersistence persistence library. The references to the image, measurement and object-id parts of that library, and to the typed image and measurement ids, do not resolve. I want the `ImageSaved` event and its public view, along with the related status, state and message types, to refer to the library's actual id type and to import its members correctly. Saving must behave exactly as it does now.

Right now this file imports `TORRETO.TouchPersistence.Persistence.Image` and `...Persistence.ObjectId` with plain using directives, as if they were namespaces. It then types the `ImageSaved` event's `_id` field, its constructor argument, and both `id` accessors as `ObjectId<ImageIdTag>`. Those names are probably modules in the library, which C# sees as static classes. A namespace using cannot point at a class. On top of that, the generic id type inside the `ObjectId` container is `Tag<T>`, not `ObjectId<T>`. Both of these break name resolution.

I'll switch the imports to `using static`, which brings nested types such as `ImageIdTag` and `Tag<T>` into scope, and retype the id as `Tag<ImageIdTag>`. One sibling file spells the type out in full as `TORRETO.TouchPersistence.Persistence.ObjectId.ObjectId<...>`. Doing that everywhere would be noisy, and an alias per file would add yet another name. The same pattern has to go through the other storage files: `SavingImageDone` and `SavingMeasurementDone`, `NewSavingImageDone` and `NewSavingMeasurementDone`, the in-progress state cases, the `RequestSavingMeasurementData` option field, and the handler that wraps the image id in `Some`. The Akkling and WAkka imports there probably need the same treatment.

One thing to check is whether the `Tag` integer property on these union-like classes clashes with the generic type `Tag<T>`. Arity should tell them apart, but I'll confirm it. The union tag values (4 for `ImageSaved`, 1 and 2 for the status cases) and the field mapping indices stay as they are. A test should build the project and then round-trip an `ImageSaved` event through persistence. That shows recovery still yields the same id and measurement. Whether the stored type names matter for events already persisted probably also needs a look.